The options popup wires its own account, settings and report-bug button clicks during setup, by looking up Button components on its objects. That wiring should no longer live inside the popup. The player that builds the popup must supply the same behaviour so that every button still opens its confirmation step or runs its action.

Right now the popup's setup, just after the optional ChangeWindowsParams(false) call, adds listeners itself. LogoutButton, LoginButton and ExitButton get their Button through GetComponent and open their extended nodes. Each extended node's button, found with GetComponentInChildren<Button>(true), runs Logout, Login, ExitGame or Surrender. OptionsButton goes to Settings and _reportBugButton to OpenReportBugPopup. I am taking this block out of the popup, so in the Player setup for OptionsPopupController, after HideExtendedWindows, I will wire the same nine handlers through Bind, the way the skip-tutorial confirm button is already wired there. The account buttons and extended nodes are plain GameObjects in that setup, so I will add a Button to each one directly instead of searching children. OptionsButton is already a Button. _reportBugButton is private, so I will reach it through Field<Button>.

A test should check that each account button opens only its own extended node and that each node's button calls the matching action. It should also check that Settings and the bug-report popup still respond, and that a single click fires a handler only once.